On Mono, view bindings that refer to a view-model member by one of the view model's bound names (an alias rather than the member's real property name) stay stale when that member changes. The PropertyChanged event carries the real property name, so only bindings whose field matches it exactly are refreshed. Controls bound through such names need to update like every other binding.

ViewModel_PropertyChanged calls ReadChangedValues, which walks the CurrencyManager's bindings on viewModelBindingSource and calls ReadValue on those whose BindingMemberInfo.BindingField equals the changed property name. It also refreshes every binding when the name is null or empty. This makes up for Mono's BindingSource, which does not re-read bound values on PropertyChanged the way .NET's does. The trouble is that some bindings name their member by one of the view model's BoundNames, not by the property name. The event reports the property name, so the string compare never matches, and those controls keep their old value.

I will pass the view model's type, taken from sender, into ReadChangedValues. Besides the direct compare, I will resolve each binding field through BoundNames.Resolve for that type and compare the result with the changed name. That keeps the existing direct match and the refresh-all case as they are. I still need to check what Resolve returns for a field that is not a bound name; probably it returns null or the field itself, and either way the compare stays correct. A test should raise PropertyChanged for a property that is bound only through its alias and check that the control updates. It should also check that bindings to unrelated members are not re-read.